In ComMovement, the local vector used as the rotation axis for pitching the starting direction is named as if it were the yaw axis. That misleads anyone reading or changing the rotation setup. The name should describe what the axis does, with behaviour left unchanged.

The setup first rotates m_CurDir by euler.y about Vector3.up, which is the yaw. It then takes the cross product of the turned direction and Vector3.up, and rotates about that vector by euler.x. That second axis is horizontal and perpendicular to the heading, so it is the pitch axis. Naming it t_YawAxis contradicts both the comment above it and what the code does. I'll rename it to t_PitchAxis and keep the expression and the order of rotations as they are. Reordering or recomputing with Quaternion.Euler could change results, for example in the sign convention, so I'm not touching the math.

This is a local variable, so nothing outside the method is affected. The same naming cleanup is probably happening in ComTween, ExampleEntity and MoneyRainItemEntity. No behaviour test is needed beyond confirming the project compiles. A check that m_OrigDir is the same for a given euler would pin down that nothing moved.